The SpeedButton does not repaint its face when it is resized, so the centred image and border stay where they were drawn and stretched or stale content shows until something else invalidates it. Painting also leaks GDI resources. On every paint it creates image attributes that it never releases. Each read of an image list entry gives back a fresh bitmap, and those are never released either. A toolbar that repaints often slowly uses up handles. The button should redraw correctly after any size change, and painting should not hold on to resources.

In the constructor the button already turns on DoubleBuffered, but a size change does not invalidate it. Because the image is centred from Width and Height, a resize leaves the old layout on screen until some other event triggers a repaint. Turning on ResizeRedraw is the simplest fix. I could override OnResize and call Invalidate, but that does the same thing with more code, and the sibling controls in this library will take the same approach.

In OnPaint, the Image branch builds an ImageAttributes object to key out the magenta transparent colour and never disposes it. I will dispose it once the draw is done, inside that branch, so the image-list path is not affected. In the image-list path, both normalImages.Images[ButtonIndex] and disabledImages.Images[ButtonIndex] probably return a new Bitmap on each read. Today that copy goes straight into DrawImage or into ToolStripRenderer.CreateDisabledImage and is then dropped. I will put each read into a local and dispose it after use. For the disabled case, that means straight after CreateDisabledImage, since the result is its own image. The disabled image itself is already disposed further down. A using block would be tidier, but plain Dispose calls fit the style of the file. The plain calls are not exception-safe if the draw throws, and that is an acceptable trade-off here.

The other list-driven buttons and the slider controls get the same ResizeRedraw and disposal treatment. A test should check that a resize invalidates the control. It should also check that painting with the Image path and with both image lists, enabled and disabled, still draws correctly, including when buttonIndex is outside the list.